Today the converter handles only a single file named at the console, one at a time. Running the program in a folder should convert every audio input there, such as .mp3 and .wma, to a WAV beside it and print each WAV's full path, so a whole folder converts in one run.

The existing test drives Module1.TestFromConsoleAsync with one explicit path to Pierne.wma. It checks that the returned name is Pierne.wav in the same folder, then runs CheckWhole on the bytes. That only covers a single file given by hand. What I want is for Module1.Main to walk the current directory, convert each supported input, and write each output's full path to the console. The test should then go through Main as a user would, not through a helper that takes a path. I keep CheckWhole unchanged, since it already checks for a whole 16-bit stereo 44.1 kHz WAV with an 18-byte fmt chunk that is not silence.

The test sets the current directory to a folder holding both Toccata.mp3 and Pierne.wma, so more than one input and two formats are covered. It redirects Console output to a StringWriter. For each expected WAV it checks that Path.GetFullPath appears in the output and that the file on disk is valid. Main probably has to stop reading a path from the console and enumerate the folder instead. TestFromConsoleAsync likely becomes unused and still needs a look. Changing the current directory and Console.Out is process-wide state. That could disturb other tests running in parallel, so this probably needs checking.